Each lookup of an XF controller's CPU device id, such as XF325W's CpuDeviceId, collects every Nexto set definition again and scans its pairs. These ids are read often and the definitions do not change, so the work should happen once and later lookups should be cheap.

Today CpuDeviceIdOf calls NextoSetDefinition.Collect over NextoSystem.AP.Deps.VickieSetDefinitionInitializers on every call. It keeps the definitions whose Tag is INextoXFTag, flattens their TargetCpuPairs, and takes the first pair whose Name matches. Each CpuDeviceId property goes through this path, so every read redoes the whole collection. I want to build the filtered, flattened pair list once and reuse it. A static System.Lazy holding an array fits. It defers the Collect call until the first lookup instead of running it in the type initializer, which probably matters if the dependencies are not wired up yet when the class is first touched. Lazy's default mode is also thread-safe.

The lookup itself stays the same: first match by Name, and null through ?. when no pair matches. One edge case is that Lazy caches an exception thrown by the factory, so if Collect fails once, every later lookup rethrows it. That is acceptable only if the definitions are stable for the life of the process. A test should check that each controller's CpuDeviceId matches its pair and that an unknown name yields null.